The mount purchase handler can react to an interactable when no mount building has been recorded yet, or after the recorded one is gone. It then tries to show the cost arrow on a missing building, or runs exit timing logic it should not. Enter and exit should be ignored until a live mount building is known.

On enter and on exit, the handler compares `interactable.BaseInteractableMono` with `_mountHqBuildingMono`. That field is set only when a `PURCHASE_MOUNT` zone is entered. If both sides are null, or the stored Unity object has been destroyed, the equality check can still pass. On enter, that leads to calling `ShowCostWithArrow()` on a missing object. On exit, it runs the interact-time logic for a building that does not exist. I guard both comparisons with Unity's implicit bool on `_mountHqBuildingMono`, because that check treats null and destroyed objects the same way. A plain `!= null` check probably reads less clearly next to Unity's overloaded operators.

The medic tent and base upgrade handlers use the same comparison pattern, so they get the same guard. A test should enter and exit a non-mount interactable whose `BaseInteractableMono` is null before any mount zone is entered. It should also repeat this after the mount building is destroyed. In both cases, no arrow should show and no exception should be thrown.